Several faults in the MES helper need fixing. The "three NG tests in a row, send to repair" rule only fires when there are exactly three failures, so a fourth NG lets the unit pass again. Address and IMEI/range lookups return the literal text "null" in fields that have no value, which breaks callers parsing the caret-separated info string. A failed MO lookup for a serial number is ignored, and the SQL work goes on anyway. Each database call also leaves Oracle sessions open, so repeated calls slowly use up the connection pool.

The repair gate in the route check counts the failing rows in `MB` and blocks only when `k == 3`. Once a board collects a fourth NG, the count is 4 and the gate lets it through. That is the reverse of what "连续三次测试不良，请进行维修" means. Three or more consecutive failures should all block, so the test must be `k >= 3`. The message text stays as it is.

The two info builders for `CS_GETADDRESSBYMAKECODE_FIMEI` and `CS_GETIMEIORNETCODERANGE_FIMEI` look as if they strip "null", but operator precedence defeats them. `.Replace("null", "")` binds to the literal `"^"` (or `""` on the last IMEI line) and not to the parameter value. Empty output parameters therefore come through as "MAC:null^" and so on. The fix is to call Replace on `param[n].ToString()` and then append the separator. The last field of each builder (Code3, ID3) had no Replace on its value at all and gets the same treatment. Field order and separators do not change. One catch: a value that genuinely contains the substring "null" would also be changed, but that is the behaviour the code was always meant to have.

In the SN update path, `GetRcardMOInfo` fills `MOCode` and `oErrMessage`, but its boolean result is thrown away. When the lookup fails, the method goes on and builds its SQL block with an empty MO code. Because `oErrMessage` was just set by that call, returning false right away passes the lookup's error to the caller unchanged. I prefer this to checking `MOCode` for emptiness.

The connection leak is the largest issue. In the select branch of the central execute helper, the code opens a new `OracleConnection` and then builds a brand-new `OracleCommand(SQL, connection)`. That discards the command prepared earlier, along with any parameters or settings on it, and leaves the earlier connection with nothing tracking it. Reusing the existing command and setting its `Connection` keeps one command and one connection. In every retry catch, a fresh `OracleConnection` is assigned to `command.Connection` but never stored in the local `connection`, so anything that later closes `connection` closes the wrong object. Assigning the new connection to both places keeps them the same. I also need a `finally` that closes `command.Connection`, so the session is released whether the execution succeeds or throws. The two later methods that have the same retry pattern get the same double assignment. Disposing the connection outright would also work, but calling Close is enough to give the session back to the pool. It also leaves `command.Dispose()` where it is. I still need to check that `command` and its connection cannot be null when the `finally` runs.

Other parts of the code that open connections outside these helpers probably leak in the same way and still need a look, but these paths carry the ordinary traffic.

The test for the repair rule should pin down both fixes together. It records the number of database sessions for `N_MES` after the first NG upload and checks that two more uploads leave that number unchanged. It then checks that the route check fails with the repair message after three NGs. It should also record a fourth NG and check that the route check still fails, which proves the `>=` boundary. The info-string change deserves its own assertion that empty fields come out as "MAC:^" rather than "MAC:null^".